The AddMenstrualDialogData constructor names its last parameter "menthEndDate", a misspelling that is unclear at call sites and in IntelliSense. It should read clearly as the menstruation end date, in line with the m_menstruationEnd field it fills. This is part of a wider spelling cleanup in LadyCalendar.

Right now the constructor takes clickDate, startCycle, endCycle and menthEndDate and stores the last one in m_menstruationEnd without any normalisation. Nothing about the behaviour is wrong. The only problem is that "menth" is a garbled name for the value, and it doesn't match the field. I'll rename the parameter to menstruationEndDate so it lines up with m_menstruationEnd. The other misspellings in this cleanup pass, DEF_REMAINDE_NODE_NAME, soredDataDocument and the "concret" region name, get the same treatment.

A parameter rename doesn't change the signature for positional callers, and the assignment stays the same, so behaviour can't shift. The one thing that could break is a caller using a named argument such as menthEndDate:, which would stop compiling. I should search the project for that before renaming. No new test is needed. Building the solution, plus the existing dialog and import paths still passing, is enough to pin it down.